The updater form has the instrument's flash bounds and run-mode reply codes written as bare numbers in several places. The progress bar's maximum and the download loop's end are the same limit typed twice, and the program-mode and application-mode replies appear as unexplained integers in two different checks. Someone changing the flash layout or the protocol could easily update one copy and miss the other, leaving progress or mode detection quietly wrong. I want these values defined once, in the protocol code, and used by name so they stay consistent. The updater's behaviour must not change.

Today the download handler sets StatoProgresso.Maximum to 2097152 before starting the worker. The worker then loops addresses from 65536 up to below 2097152 in 4096-byte steps and reports each raw address as progress. The comment there already warns that the Maximum and the loop end must match, but nothing enforces it. The run-mode query treats a reply of 80 as "go on" and 65 as "abort, ask the user to switch to programming mode". The separate application-mode-only function rejects anything other than 65. The page write masks the address with 4294934528L, which is hard to recognise as the 32768-byte page mask.

I plan to use named values on BostonProtocol: FLASHSIZE for the upper bound in both the Maximum and the loop, FLASHSTART for the loop start, and DG_MODE_PROGRAM and DG_MODE_APPLICATION for the two mode replies. Those names probably have to be added to BostonProtocol, and I still need to check that their values are exactly 2097152, 65536, 80 and 65. FLASHSTART matters most, since the comment says nothing below 65536 is ever sent. The protocol class is the right home because these are properties of the device and its replies, not of this form. The reader side is getting the same treatment, with the EOT byte named instead of written as 4.

For the page mask, a hex literal 0xFFFF8000 says what it is. In C# that literal is a uint. ANDing it with the int address promotes both to long, just as the old long literal did, so the value passed to DGWriteBufferToFlash after the uint cast stays the same. The 94208 example in the comment should still give page 65536. I'm leaving the 4096 block step, the 32767 page-end test and the 99 device address as they are. They could be named too, but I'd rather not widen this beyond the flash bounds, mode replies and page mask.

A test should pin down several things. The progress maximum must equal the loop's end bound. A mode reply of 80 must let the download proceed, and 65 must abort it with the programming-mode warning. The application-only function must still refuse any reply other than 65. The flash write for the block starting at 94208 must target address 65536.